The startup code and its helpers carry awkward names. The exception-reporting entry point is misspelled as "ProcessErroMsg", the single-instance mutex field has the vague name "MyMutex", and the exit calls in the startup file spell out the namespace in full. The names should read cleanly so the startup path is easier to search and maintain, with no change in behaviour.

The startup class sends reported exceptions through CustomExceptionHandler.ProcessErroMsg, except that the catch block around starting CPS logs exceptions that are not CCustomException to "Test_Logger" instead. That covers the UI-thread handler, the AppDomain unhandled-exception handler and the catch block around starting CPS. The method logs to "Exception_Logger" and shows an ExceptionBox. The typo makes the method hard to find when searching for "Error", so I'm renaming it to ProcessErrorMsg. I'm keeping the rename exact rather than adding an overload or an obsolete forwarding method, because a leftover alias would keep the misspelling alive. Every caller has to change at the same time. The three calls in this startup file are the ones I know of, but other callers across the project still need checking, or the build breaks.

While I'm here, I'm shortening System.Environment.Exit(0) to Environment.Exit(0). That probably depends on the file already having a using for System, which I should confirm. The exit code stays 0 on both paths. In SingleInstance, I'm renaming MyMutex to InstanceMutex and updating the header comment that mentions it. The mutex logic stays the same. There is no behaviour to test beyond a clean build and the same exception dialog appearing.